Several card and AI methods use local names that misdescribe what they hold. For example, a variable holding a whole choice result is named as if it were a single card. These names should be made accurate so the code is easier to read and maintain, with no change to behaviour.

In this attack card, when the attacked player picks a Victory card from hand to put on the deck, the result of `MakeChoice` is stored in `cardToReorder`. That value is a choice result, not a card. The code then checks `cardToReorder.Cards.Any()` and retrieves `cardToReorder.Cards[0]` from the hand, which reads oddly. The actual card is what goes into `reorderedCard` after `RetrieveCardFrom`. I'm renaming the local to `choiceResult` so the name matches its type and lines up with the `...Result` naming used for `MakeChoice` results elsewhere.

This is a pure rename inside one method. The choice arguments, the empty-selection branch, and the move through Revealed before the deck all stay as they are. In the same pass I'm renaming other unclear locals in related files, such as the numbered `choice1` and `choice2` pairs, `withTact`, and `would`. No test should change behaviour. Existing tests for this attack, covering both an empty and a non-empty selection, should pass unchanged.